The level-exit trigger scripts fetch components and fill temporary variables in a long-winded way. They use non-generic GetComponent with a cast, one-shot locals for the scene name and title text, and a separate manager variable. Tidy them so the intent reads at a glance. Behaviour should stay identical.

This trigger, with exit code 16, currently does three things in a roundabout way. It gets the GUITexture with GetComponent(typeof(GUITexture)) and an as-cast into a local named script. It stores "JII_S1_Outside" in a var before passing it to Application.LoadLevel. In Start it keeps a local for the s_LevelManager and another for the blank title text. None of those locals is used more than once. The generic GetComponent<GUITexture>() says the same thing without the cast, so I'll use it and inline the scene name, the " " text and the bumpTimes call on go.GetComponent<s_LevelManager>().

The edge cases stay as they are. A missing GUITexture still throws a null reference, because the old as-cast result was dereferenced directly. The manager is still only touched when GameObject.Find("LevelManager") returns non-null. location_change is still set before the load. The sibling LoadLevel scripts carry the same boilerplate, so they get the same treatment. A check should show the overlay hidden on Start, shown on enter, code 16 recorded and the same scene loaded.